On this firm incorporation screen, pressing Add or Edit more than once and cancelling in between leaves the grid's add-row and delete-row context menu actions firing several times per click. That inserts or deletes extra rows. Each menu click should act exactly once, no matter how often Add or Edit has been used.

Today btnAdd_Click, and the Edit handler after its validation that focuses ccboExchange and returns, each subscribe addRowItem_ItemClick and deleteRowItem_ItemClick to the ItemClick events of addRowItem and deleteRowItem. They then add the items to grVwOpWrBrok.RowCellMenuCustomizations. Cancel, per the existing summary, only takes the items out of that collection and never unsubscribes. After a second Add or Edit, each event therefore holds the handler twice, and one menu click runs it twice. I could unsubscribe in Cancel instead, but Save or other exit paths probably skip Cancel, and I would have to check each of them.

The simpler fix is to unsubscribe both handlers just before subscribing them in both places. Removing a delegate that is not attached is a harmless no-op in C#, so the first call needs no guard. I'll update the summary comment to match. A test should run Add, Cancel, then Add again, or Edit, Cancel, Edit, or mix Add and Edit. One click on each menu item should then add or delete exactly one row. Whether Add or Edit can also add the menu items to the grid's collection twice still needs a look.